The equipment weapon panel code, and similar UI code across the project, is cluttered with explicit float casts and base-class casts that add nothing. This noise makes layout maths harder to read and review. I want it tidied to plain expressions while every icon position, label position and hit test stays pixel-for-pixel the same as it is today.

In this panel, the weapon icon is centred by setting weaponImage.vLocation to half of PANEL_RECTANGLE's width and height times scale. The Y value gets a 5f * scale nudge and is multiplied by Sengine.ScreenRatioUpwardsMultiplier.Y. The name label's X is placed the same way, at half the panel width. Each of these casts PANEL_RECTANGLE.Width or Height to float before multiplying by scale. Since scale is probably a float, C# promotes the integer operand anyway. The float cast is therefore redundant and the result is the same, so I can drop it without changing layout. The redHammer still copies weaponImage.vLocation and follows the icon.

The same cleanup runs through sibling UI classes. There, ((BObject)x) casts become direct member access, and (float) disappears from CheckPointCollision arguments and from HoldCounter comparisons against float literals. For each site, I check that at least one operand in the arithmetic is already float, or that the parameter type absorbs the conversion. Removing a cast where both sides are integers would quietly turn a division into integer division. Any site that divides two values that may both be integers needs a careful look before its cast goes. A test should pin the computed weaponImage.vLocation and label pos for a few scale values, before and after.